The splash screen's state gets out of step with what is on screen. The reference to it can be dropped before the form has actually closed, or kept after it closes some other way, and a second show may not wait for its own form. Startup code and tests need it to be reliable.

Right now `CloseSplash` nulls `MySplashScreen` and resets `SplashShown` before it invokes `Close`. So the static reference only reflects reality when the close goes through this one method. If the splash closes any other way, `MySplashScreen` keeps pointing at a dead form. Resetting `SplashShown` only at close is also fragile: if a splash ever ends without `CloseSplash`, the event stays set. A later `ShowSplashScreen` followed by a wait on it could then go on before the new form exists.

I'll reset `SplashShown` at the start of `ShowSplashScreen`, so each show waits for its own form. I'll clear `MySplashScreen` in a `FormClosed` handler on the splash thread, guarded by `MySplashScreen == splash`, so a late close of an old splash can't wipe a newer one. `CloseSplash` only captures the form and invokes `Close`. Because `Invoke` is synchronous, the reference should already be null when it returns. The tests should assert that `MySplashScreen` is null once the main window is up, and again when an error box appears during startup.